Some field names in the camera-follow script and the gameplay manager read poorly. `FindOffset` sounds like a method rather than a stored offset, and `gameplay1` looks like a leftover numbered name. These fields should get plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `CameraMovement`, the private vector `FindOffset` holds the distance between this object and `Cam`'s transform. It is measured once in the setup method, and the update path adds it to `Look.position` to get `MoveVector`. The name reads like an action, not stored data, so I'm renaming it to `Offset`. The field is private, so the rename stays inside this class. No serialized data refers to it, because private fields without an attribute aren't serialized. I'm leaving the logic and the Indonesian comments as they are.

I'm doing the same kind of cleanup in `GameplayManager`, where `gameplay1` becomes `gameplay` in every method that uses it. Anything else that references either field still needs a check. For a test, the camera should still follow at the same offset, and restart and game-over should still work as before.